A monster reward item whose reward data carries no monster entry makes the reward UI fail. The constructor only builds the monster when data is present, but the name and help-text lookups assume it exists. Such rewards should instead show empty name and help text for that entry, so a missing field cannot break the screen.

In the constructor, `_monster` is created only when `_type` is `QuestBonus.TYPE_MONSTER` and `itemObj["monster"]` is non-null. A monster reward without that field therefore leaves `_monster` null. In both `getName` and `getHelp`, the `TYPE_MONSTER` case dereferences `_monster` directly, reading `m_nick`, or `m_profSpecies.m_name`, `m_level` and `m_rank`. A null reference exception follows. The constructor's comment even says these getters read `_monster` without a null check, so the gap is known.

I could always construct a `ProfileMonster` in the constructor, but an empty monster would probably have a null `m_profSpecies`. That would still throw, or it would show default values as if they were real. So I'm guarding each `TYPE_MONSTER` case with a null check and letting `retName` keep its initial value, which I expect is empty. I'll confirm that initializer before relying on it. I'll also update the constructor comment to describe the new behaviour. A test should build a monster-type item without monster data, then assert that both getters return empty text without throwing. It should also check that an item with monster data still returns the nick and the three-line help text.